The product-version lookup loops over ProductVersions with a loop variable named "aa". That name tells a reader nothing, so the range check is harder to follow than it needs to be. The variable should have a meaningful name, and the behaviour should stay exactly the same.

Right now the loop walks ProductVersions with a variable called "aa". It stores the first entry in pvFirst as the fallback. Then it checks whether softwareVersion lies between MinSoftwareVersion minus .001 and MaxSoftwareVersion plus .001. On the first hit it sets pvFinal and breaks. The logic is fine. The problem is only the name: "aa" says nothing about the object, while pvFirst and pvFinal already use a "pv" prefix. Calling the variable "pv" matches that convention and makes the comparison read naturally. Other files in this cleanup rename vague locals the same way, for example num to count and secondRow to lastRow.

This is a rename of a local variable, so nothing outside the loop is affected. I need to change every use of it: the pvFirst assignment, both bounds in the range test, and the pvFinal assignment. I have to keep the tolerance, the list order and the first-match-wins break exactly as they are. It is worth checking that no other local named pv already exists in this method. A test should confirm that the chosen version is the same as before, including for overlapping ranges, versions near the tolerance edges, and the case where no range matches.